Keyed resolution only finds an object when the requested type exactly matches the type it was registered under. Startup registers the branding under a key as its concrete class, but services ask for it by its interface, so their lookup fails with KeyNotFoundException. Keyed lookups should also find a compatible object registered under the same key.

Right now Resolve<T>(string key) looks in keyedServices for the tuple of key and typeof(T). If that exact pair is missing it throws KeyNotFoundException with T's full name. A branding object registered as its class under a key is therefore invisible to anyone asking for the interface it implements under that same key. I want to keep the exact match as the first and fast path. Only when it misses do I scan the keyed entries for one whose key string matches and whose value is a T, and I still throw the same exception if nothing fits. I could instead register every interface at startup, but that pushes the burden onto each registration site. Registering twice would also invite the two entries drifting apart.

Edge cases come next. If several types under one key all satisfy T, FirstOrDefault picks whichever the dictionary yields first, so the choice may not be stable. The scan also costs more than the exact lookup, but it runs only on a miss. Using System.Linq has to be imported. A test should check four things. An interface lookup finds an object registered as its class under the same key. The same lookup under a different key still throws. An exact registration wins over a compatible one. With no match at all, the lookup still raises KeyNotFoundException.